BusinessVerifyServiceOptions keeps its terminal state in a shared runtime cache, but each instance locks on its own object. Hosts that create one instance per call can therefore interleave cache reads, modifications and write-backs. Access must be serialized across all instances, and the tests should cover that.

Today lockObj is an instance field, and every public entry point, plus the nested sync-and-reset block, does lock (this.lockObj). The state it guards lives in the runtime cache under keys suffixed with appId, so it is process-wide, while the lock covers only one object. Two instances created by a service that builds one per call each take their own lock and can interleave queue reads and writes back to the cache. Making lockObj static ties the lock to the same lifetime as the cache. A lock per appId might look finer-grained, but every caller now goes through the same entry points, and one static object is simpler. The nested lock on the same object is still fine, because Monitor locks can be re-entered by the same thread.

I also update the class summary. In the test, the late product P4-late gets uploaded through a fresh BusinessVerifyServiceOptions, and the original service then polls QueryUnAvailableModules for it, so the test pins down that a second instance sees and joins the shared state.